The Mode setting sometimes reads back stale. After Mode is set and saved, a later read can still return the old value or the "Create" default instead of the value just written. Mode should always reflect what is currently in the configuration file.

Today the Mode getter reads ConfigurationManager.AppSettings["Mode"], which serves a cached section loaded at startup and falls back to "Create" when the key is missing. The setter opens the exe configuration, replaces the Mode entry, saves, and then calls RefreshSection("appSettings") so the cached view picks up the change. That depends on the cache being invalidated correctly. If refresh does not take effect, or the file is changed some other way, the getter returns stale data. It is more dependable for the getter to read from the same place the setter writes.

So I will have the getter open the exe configuration with ConfigurationUserLevel.None and look up Settings["Mode"]. It returns "Create" when the element is null and the element's Value otherwise. The getter no longer reads the cached section, so the RefreshSection call in the setter serves no purpose and I drop it. The trade-off is a file open on every read, which should be fine for an occasional settings lookup. Other code may still read appSettings through the cached ConfigurationManager.AppSettings, and without the refresh it could see a stale Mode; I need to check that. A test should set Mode and then read it back to confirm the new value, and should confirm that reading with no Mode key returns "Create".